The text-rendering style keyword parser uses the old name for the shared keyword-matching helper, and its `Parse` signature relies on the `ErrorSink` and `ElementScope` names resolving from outside the file. The helper rename now going through the attribute parsers needs to reach this one too, so the set builds together. Parsing must not change: only the five listed keywords are accepted, and anything else is reported as invalid.

Right now `Parse` calls `TryParseChoice(input, element, choices)` and calls `ReportInvalidValue` when it fails. The helper is being renamed to `TryReadKeyword` across the style attribute parsers, so this call has to follow. The arguments and the failure path stay exactly as they are. The override signature uses `ErrorSink` and `ElementScope`. I want those names to resolve in this file, so I am adding using aliases inside the namespace block. They map `ErrorSink` to `XmlTree`, `ElementScope` to `IXmlNode`, and `ValueAttribute` to `IAttributeValue`, which is the same set most of the sibling Core parsers get.

I use aliases rather than rewriting the signature to the underlying types. That keeps the override text identical to its siblings and to what `StyleAttributeBase` expects, and it keeps the edit small. I still need to check that the base class exposes the renamed helper with the same parameters, and whether `ValueAttribute` is actually used in this file. Tests should show that each of the five keywords still parses, that an unlisted value still goes through `ReportInvalidValue` to the error sink, and that the override still compiles against the base.